Tests that simulate the phone losing its connection each set `DeviceStandIn.NetworkAccess` to `NetworkAccess.None` by hand and restore `NetworkAccess.Internet` in a `finally`. This try/finally block is copied into many test files, and the copies differ slightly: some set the flag inside the try, others just before it. The tests should be able to say "do these steps offline" in a single expression, with the connection always restored afterwards. That keeps the tests short and makes it hard for a future test to leave the device offline for the tests that run after it.

Today each offline scenario sets `DeviceStandIn.NetworkAccess = NetworkAccess.None`, runs its steps and then resets to `NetworkAccess.Internet` in a `finally`. In this file that happens twice: in the ticket save flow, which checks the "Sin conexión" alert and that `TicketRequestView` stays shown, and in the cached "Mis tickets" rows check. The same boilerplate appears in the order, login, current-account and turnos tests. Because of it, every one of these files imports `Xamarin.Essentials` only for the enum.

I'll put a static `Offline(Func<Task> steps)` on `AppSession`, next to `Navigate` and `Back`, where the shared test helpers already live. It sets `None`, awaits the steps and restores `Internet` in a `finally`. I'm not using an `IDisposable` scope with `using`. The lambda form reads like the other `AppSession` helpers, and the extent of the offline period is explicit. The steps have to be awaited inside the try. If the helper returned the task without awaiting it, the reset would run before the steps finished. Assertions that belong to the offline period, such as the alert text or the cached rows, stay inside the lambda. Checks that come after reconnecting stay outside, exactly where they are now.

Once every call site uses the helper, the `using Xamarin.Essentials;` lines in the test files can go. The helper's own file still needs the enum. No behaviour should change. The existing tests pin that down: the same alerts and rows must appear while offline, and the later `Save()` and upload notification must succeed once the connection is back.